The install-CA step of the request wizard has a sloppy rich text box. Its field is misspelled as `instalCA_text`. Its designer setup was copied from another control: the section comment, the control `Name` and the placeholder `Text` all say "input_requestId_text", which has nothing to do with this step. When debugging or inspecting controls by name, this control looks like the request-id input, which is confusing. I want the field, its designer comment and its runtime name to describe what it is. Nothing the user sees should change.

The install-CA content control holds a label, a checkbox and an `AdvRichTextBox` stored in a field named `instalCA_text`, with one "l". The constructor sets its text from `StringResources.instalCA_text`. `OnLoad` centres it in the control from its size, copies the background colour and calls `Justify()`. `InitializeComponent` creates it, sets location, alignment, size, tab index, read-only, foreground colour, font and border, and adds it to `Controls`. The designer block is headed "input_requestId_text", and it sets both `Name` and the placeholder `Text` to that string. That label belongs to a different control. It was copied over, and nobody updated it.

The fix is a naming cleanup. I will rename the field to `installCA_text` everywhere it is used in this class: the declaration, the constructor, `OnLoad`, the designer setup and the `Controls.Add` call. I will also make the designer comment, `Name` and placeholder `Text` say "installCA_text". I'm doing the same cleanup at the same time in the sibling wizard pages and components, for `text_subject`, the `gen_key` boxes, `ChangeRequest` and similar names, so this class will match the others.

I'll leave the resource key `StringResources.instalCA_text` alone. It lives in the resource file and its generated accessor. Renaming it means touching the resx and every other user of that key, and that belongs in a separate change. The field rename is private to this class, so the compiler will catch any reference I miss. That is why I'm renaming the field rather than just fixing the comment.

Two things can change at runtime. The first is the placeholder `Text`. The constructor overwrites it with the resource string. That should happen after `InitializeComponent`, but I want to confirm the call order before relying on it. The second is the control `Name`, which goes from "input_requestId_text" to "installCA_text". If anything finds controls by name, for example with `Controls.Find`, through UI automation or in a saved layout, and it looks for the old string here, it would stop matching. I need to search for that string across the project. The request-id page probably owns a real control with that name, and any lookup is more likely to target that one. Location, size, tab index, alignment and styling all stay as they are.

A test for this page should construct `InstallCAContent` and check three things. The rich text control's `Name` should be "installCA_text". Its text after construction should equal `StringResources.instalCA_text`. After load, it should still be centred, with `x` and `y` computed from the control's width and height minus the text box size, halved. The main point is that the behaviour stays the same, plus the build staying clean across all the renamed pages.